The prop tests and the level's prop-building code still carry job codes from an old work breakdown. Every test method name starts with a prefix like J27_ or J32_. The file header and section comments also refer to "J27-J35" and "J30" and so on. Those codes mean nothing to anyone reading the code now, and they clutter test names in runner output. The tests and comments should describe the props by what they are (doors, roll doors, drawers, elevators, microwave, bath, bowling, clock) with the job numbers gone. Test behaviour should not change at all.

Right now the test class PropTests names each fact with a job prefix. Examples are J27_DoorOpensAndClosesWithItsSoundsAndTurnsItsHandles, J28_RollDoorsOpenWhileThePlayerIsInTheTriggerAndCloseWhenTheyLeave, and so on through J35_ClockStepsSixDegreesASecondAndWindTowersTurn. The header comment lists "J27-J35" ahead of the prop names. The level code that builds these props does the same. Its opening comment says "(jobs J27-J35)", and each section comment begins with a job number, such as "J27 doors", "J28 a double roll door" and "J30 an elevator".

These prefixes made sense when the work was split into numbered jobs. Now they are only noise. The descriptive part of each name already says what the test covers. The number adds nothing, and it forces anyone filtering tests or reading a failure report to decode a scheme that lives nowhere else in the code.

The fix is to drop the prefix and keep the descriptive remainder as the method name. In the comments I remove the job references and capitalise the first word where the number used to lead, so "J29 two drawers of a chest" becomes "Two drawers of a chest". I considered renaming the tests more aggressively or grouping them into nested classes per prop. That would churn names that already read well, though, and the header comment already names the prop groups in order. A plain strip keeps the history of each test recognisable.

Edge cases are few, but I need to check one. Removing the prefix must not make two methods collide. Each descriptive remainder is distinct: the two J27 tests, the two J28, J30, J32 and J33 tests, and the single J29, J31, J34 and J35 tests all stay unique. Because xUnit finds facts by attribute and not by name, the rename changes no behaviour. The bodies, assertions, Start calls and Run/Use sequences stay exactly as they are. Other test files or the level code may also use J-number prefixes for other jobs, so those are probably worth a look for consistency. Any CI filter, test list or document that selects tests by their J-prefixed names would break, so I should search for references such as "J27_" or "J3" before finishing.

The level code needs only comment edits. The Door calls, the RollDoorTrigger setup, the Drawer loop, the Elevator and BaseElevator construction, the microwave block and everything after them keep their arguments and order. The explanatory text in those comments stays useful: the 7.253 offset for floor 2, the 1.55254 offset for floor 10, the microwave trigger on layer 2, and the region x = -200..-120 facing +x. I keep all of it and remove only the job tags. The section comments further down that the other file changes also start with job numbers, and they get the same treatment.

No new test is needed, since this is a rename. What matters is that the renamed suite still finds and runs every fact in PropTests, with the same count as before and all passing. That shows nothing was dropped or merged by accident. A quick search afterwards for "J2" and "J3" in the touched files confirms that no stray prefix or comment reference is left behind.